When a user removes a helicopter type from a helideck inspection and saves, the link disappears locally, but the server keeps it. The next fetch from the server then brings the removed type back. A deselected helicopter type should also be removed on the server. If the device is offline when the user saves, the removal should wait and reach the server on the next sync. After that, a fetch for the inspection should return only the types the user kept.

At present the link-saving method builds an `existing` list from `GetByHLLId`. For each link the user no longer selects, it runs a raw `DELETE FROM` on the local table, keyed by `mHInspHeloTypeId` or `LocalId`. It does this both in the empty-selection branch and in the partial-removal loop. Nothing reaches the server, so the server copy survives. The row is also gone locally, so nothing remains that could tell a later sync to delete it. When `ApplyFetch` runs, it simply puts the link back.

A link that has a server id (`HInspHeloTypeId > 0`) needs different handling from a purely local one. For these I call the DAL's `Delete(old)` instead of hard-deleting. That is probably a soft delete that sets `IsDeleted`. I collect `DeletedItem { Id = HInspHeloTypeId }` entries and, if `InternetChecker.CheckForInternetConnection()` is true, pass them to `SyncDelete`, which should hard-delete the rows once the server accepts. Links without a server id keep the old raw delete, because the server never had them. I use one `dropped` list declared before both branches so each path sends a single batch. Offline, the soft-deleted rows stay in place. The sync class then needs a step after the helicopter-link sync that gathers every `IsDeleted` row with a server id and calls `SyncDelete`. I still need to confirm that `SyncDelete` copes with an empty list, because that step will often find nothing. I also need to check that `GetByHLLId` and the `existingAfter` reload skip soft-deleted rows. Otherwise the upsert check could treat a dropped link as still present.

A test should save two types, then save again with only one. It should assert that the server holds just the remaining type. After `ApplyFetch` of a fresh fetch, the local store for that HLL should hold a single link.